The main form's designer still uses the default names for three controls: the splitter beside the navigation tree is "splitter1", the MDI tab strip is "mdiTabManager2", and the caption label in front of the catalog year is "label2". These names say nothing about what the controls are for, and the stray "2" suggests a first tab manager exists somewhere when it does not. Anyone reading the form code or the reflection-based UI tests has to guess. The controls should get descriptive names. The form's layout and behaviour must stay exactly as they are.

The main form has a tree view with a splitter to its right (at 254,39, 5 wide, 527 tall), an MDI tab manager docked to the top of the client area, and a top flow panel. That panel holds two caption/value label pairs, one for the kennel club and one for the catalog year. The kennel club pair is already named kinoloskoDrustvoTextLabel and kinoloskoDrustvoLabel. The catalog year pair is label2 ("katalog :") and kataloskaGodinaLabel. The odd names are leftovers from the designer's defaults. Nothing about them is functionally wrong, but they read badly next to the names around them.

I want the new names to match what the form already does. The tree is mainTreeView and the tool strip is mainToolStrip, so the splitter becomes mainSplitter. There is only one tab manager, so it becomes mdiTabManager. The caption label follows the kinoloskoDrustvo pattern and becomes kataloskaGodinaTextLabel, next to kataloskaGodinaLabel. I considered leaving label2 alone because it is never referenced outside InitializeComponent. Renaming it anyway keeps the two label pairs consistent, and it costs nothing.

The rename has to cover every occurrence in the designer file. That means the field declarations, the constructor calls, the comment banners, each property assignment, the topPanel.Controls.Add and this.Controls.Add calls, and the ISupportInitialize BeginInit/EndInit pair around the tab manager. I also change the Name string properties, because they are what reflection and any name-based lookup would see. For the same reason I update the tab manager's Text from "mdiTabManager2" to match. The add order into the form's Controls collection stays the same, since docking depends on it: tab manager, splitter, tree, tool strip, top panel. Locations, sizes, tab indices and colours stay as they are.

Outside the designer file, the form's code-behind has a handler tied to StartToolStripButton. It sets mainTreeView.Visible and splitter1.Visible from the button's Checked state, with a comment explaining that the splitter hides together with the tree. That reference has to become mainSplitter, or the build breaks. I should also search the project for other uses of these fields, in code-behind, partial classes or helpers. The compiler will catch direct references, but string lookups by control name will not be caught, so those need a separate search.

Those string lookups matter because the MainForm tests reach private fields by name through Reflect.Get. They fetch "mdiTabManager2" to get at its _closeButton and _toolStrip, and "splitter1" to check that it is hidden after StartToolStripButton is clicked. Those strings must change to "mdiTabManager" and "mainSplitter". If they are not updated, the tests fail at runtime rather than at compile time. I also need to check whether a .resx sits beside the designer file with entries keyed by the old control names. If so, they need renaming too, so resources and designer serialization stay in line.

For verification, the existing tests already cover what matters once their strings are updated. One opens catalog forms and closes them through the tab manager's close button. One checks the tab button texts "Katalog" and "Izveštaj - Katalog". One toggles StartToolStripButton and asserts that both the tree and mainSplitter become hidden, and that the tree becomes visible again. These tests passing under the new names shows that the rename left behaviour intact. It is also worth opening the form in the designer once, to confirm it still loads and serializes cleanly.